The phone tests' wait helper keeps asking the app to show its screen on a timer, whether or not the last request has been answered. A request still queued can print an older screen after a wait has returned. The next wait may then match stale text and the test moves on too early. Waits should only succeed on screens printed after the action that preceded them.

Right now WaitFor checks the output since `mark` for every text. If something is missing, it calls Do("show") and sleeps 400 ms, then checks again. Nothing ensures the app has handled one show before the next is sent, so shows can pile up. When the texts finally appear, `mark` moves to the end of the output, but a pending show may still print the old screen. The following WaitFor, for example after a tap that should open another page, can then find "Page HomePage" in that stale print. A longer sleep would only make this less likely.

I plan to allow one show at a time. I count the shows I have sent in `showsSent`. The app probably echoes each command as a "> show" line, so I count those lines with a multiline regex. A new show goes out only when the echo count has reached `showsSent`. A match counts only in that state too, so no show is left pending when the wait returns. Then I pause briefly for the screen to finish printing, set `mark`, and return everything from the old mark to the current end. The loop sleeps before each check rather than after, which starts the settle time on the first pass. If the echo format differs, shows would stall until the deadline, so I need to confirm it. A test should perform an action right after a wait and check that the next wait never matches the previous page.